The GuiItemCallBack handlers for the tab context-menu entries give their locals underscore-prefixed names (_tab, _tabview). That prefix usually marks fields, so the code reads as if it touches instance state when it only uses local variables. I want these locals renamed to plain camelCase so they match the rest of the file. Menu behaviour should stay exactly as it is: the same entries are shown, hidden, enabled and disabled in the same cases.

In three callbacks, context.Source is cast to TabContext and stored in a local called _tab. In the close-entry callback, context.View is also cast to TabContextView and stored in _tabview. Each callback returns early if a cast gives null. After that, the close entry returns for a system tab, and the advanced-operations entry becomes visible and enabled whenever advanced operations are enabled and tab is not HomeTabContext. The underscore prefix is the usual field convention, so it misleads the reader. I will rename _tab to tab and _tabview to tabView. The middle callback already uses tabcontextview, which is not camelCase either. I will leave it alone and keep this change to the underscore names only.

This is a pure rename. Each name stays within one method, and the same expressions keep the same meaning: the null guards, the IsSystemTab check and the HomeTabContext comparison. No local called tab already exists in these methods, so nothing gets shadowed or clashes. The callbacks remain overrides of GuiItemCallBack, so no callers need to change. The comments describing visibility and operator precedence stay accurate. A behaviour test, if there is one, should confirm that nothing moves: the close entry stays hidden for system tabs and for failed casts, and the advanced entry is hidden on the home tab and shown on other tabs when advanced operations are enabled.